The generic ProtoFlux wrapper nodes use a different local-variable name for the newly created runtime node in Instantiate<N>(): val, obj, r. Name it the same way everywhere so these near-identical wrappers read consistently and are easier to compare and maintain.

Today Instantiate<N>() in the SampleNumericSpatialVariable<T> wrapper works like this. It throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime SampleNumericSpatialVariable<T> in a local called val, stores it in TypedNodeInstance and returns it cast with "as N". Sibling wrappers do the same with locals named val, obj or r. Nothing is broken. The inconsistency just makes these wrappers noisy to compare side by side.

I'll rename the local to instance, which says what it holds, and apply the same rename across the other wrappers: the spatial and dynamic variable nodes, TweenValue, the animation-track samplers and Unbox. I'll keep each file's existing line layout rather than pulling the shared body into a base helper. The concrete type differs per wrapper, and that would be a bigger change than a naming cleanup.

Behaviour is unchanged: the guard, the assignment and the cast stay the same. Existing tests should still confirm a second call throws and that the returned node is the one stored in TypedNodeInstance.